Three faults in the alarm clock need fixing. The random music picker fails when the random list is empty. A damaged or locked alarms.xml is treated like a missing one, so the next save silently replaces the user's alarms with an empty store. The upcoming-alarms lookup skips alarms a few days out when only a few alarms are stored, so the next alarm can come back wrong or missing.

SPEC_RandProcList draws rand.Next(0, RandomMusicList.Count) and then uses that index. With an empty list the draw gives 0, which is not a valid position, so I return early when the list has nothing in it. The AlarmData constructor has a bare catch that turns any failure into an empty Root. Its summary says that a missing or unreadable file starts fresh. A parse error or a locked file falls into the same branch, and the first Db_Save then overwrites the real alarms. I narrow the catch to FileNotFoundException and let every other error throw. The reader is closed before XElement.Parse runs, so a parse failure does not leave the file held open. The SuperAlarm store gets the same narrowing.

Alarm_GetRecentlyAlarms bounds its day loop by i >= All_Count. With two stored alarms it checks only today and tomorrow, so an alarm two days away is never found. What actually means "nothing more to find" is that every stored alarm is already in ret, so I stop on ret.Count >= All_Count and keep the seven-day cap. Tests should cover several points. A truncated XML must throw XmlException from both loaders, and the files must still be writable afterwards. A twin store left holding only an alarm two days out must report that alarm as next. A single weekly alarm four days ahead must be found.